Gem rewards from gem shop packs and special offer gem packs are credited by writing to a hard-coded slot index in the warehouse cargo array. If the cargo ordering ever changes, purchases would silently credit the wrong resource. Gem crediting should be tied to the gem cargo type itself.

Right now the gem shop purchase path and AddSpecialOfferGemPack both add to WarehouseData.CargoAmounts[5]. The 5 only works because gems happen to sit at that position in the cargo enumeration; nothing in the code says so. The debug tool that grants 5000 gems has the same literal, and ToCargoType subtracts a bare 5 that the comment ties to StatType layout. I'd rather index by (int)CargoType.Gem, which keeps the array and indexing unchanged while making the intent explicit. That is better than adding a named constant for 5, which would still drift from the enum.

Behaviour should stay identical as long as CargoType.Gem casts to 5, which I probably need to confirm against the enum. The other CargoAmounts[5] sites get the same treatment. A test should buy a gem pack and a special offer pack and assert that only the Gem cargo amount rises, by base plus extra for the offer.